Two public data-access methods in the LN namespace carry a misspelled brand name, "Fbuluxe" instead of "Fabluxe": the all-records getters for Fabluxe and FabluxeDS connector data. The typo makes the API awkward to search and read next to the correctly spelled models and overloads around it. The methods should be spelled "Fabluxe" so their names match the types they return, while the behaviour and the GetData overloads that call them stay exactly the same.

The class has public methods GetData_All_Fbuluxe and GetData_All_FbuluxeDS. They build fresh lists of copied Models.Fabluxe and Models.FabluxeDS records, for example from FabluxeDataSets. The GetData(out List<Models.Fabluxe>) and GetData(out List<Models.FabluxeDS>) overloads delegate to them. Every related identifier is spelled "Fabluxe": the models, the parameters such as rcolFabluxeDS, and the FabluxeDataSets field. Only these two method names carry the misspelling, so I rename them to GetData_All_Fabluxe and GetData_All_FabluxeDS and update the two overloads to call the new names. The method bodies and the Japanese doc comments stay as they are.

I'm renaming outright rather than keeping the old names as obsolete forwarding wrappers. Nothing else in the project needs to change with this, so callers inside the codebase probably all go through the GetData overloads. Still, the methods are public, so I need to search the whole solution, and any reflection or string-based lookups, for "Fbuluxe" to confirm nothing else breaks. No new test is strictly needed. A build that compiles is the main check. An existing test of the two GetData overloads should still return copies equal to the master lists, and it should still be true that changing an entry in a returned list leaves the master data unchanged.